The example console's "as <peer> <command>" branch parses the peer id and looks it up twice: once to check that the peer exists and again to run the command as it. This duplicated lookup is noisy and easy to let drift. The command should behave the same but do a single lookup.

Right now the "as" case calls Net.Find(long.Parse(w[1])) for the null check. If that finds a peer, it calls Net.Find(long.Parse(w[1])) again to get the argument for Net.RunAs, which then runs Run on w.Skip(2). The two calls should return the same Side, so this is tidying, not a behaviour fix. But keeping two copies of the same parse and lookup means a later edit to one could miss the other.

I'll store the result in a local Side and use that local for both the check and the RunAs call. C# switch sections share one scope, so I'll put braces around the case to keep the local from clashing with any later case that uses the same name. What users see stays the same: the "there is no peer" message, and the run-as when the peer exists. A bad number in w[1] still throws from long.Parse, just as before. Testing by hand is enough: run "as" with an unknown id and with a known id.